The Administrator tree code no longer builds against the current data-layer and exception enums. It compares attribute validation results against members that do not exist, such as ValueToLong and Valid. It also raises a tree-category exception type that has been renamed. Renaming a folder and moving a category under its own descendant should keep showing the same error messages, just built against the current enum names.

When a tree category is renamed, the label-edit handler checks the new name through nameAttribute.IsValid. It treats AttributeValidationResult.ValueToLong as "too long", which shows ValLargerThanPrecision and cancels the edit. Any other result that is not Valid shows the attribute's own validation message and also cancels. The enum now names these results LengthError and Succeed, so the old references fail to compile. Other explorer files use LengthError and Succeed for the same checks, and the job-manager file uses Succeed, so I map to those and keep the branch structure and messages unchanged.

The drag-and-drop move still rejects dropping a category onto one of its own descendants, using category.IsParentOf(parentCategory). The IMException it throws must use ExplorerNewChildCategoryAlreadyParent in place of TreeCategoryIsParentOf, and it keeps passing the two category names. I should probably confirm that the resource text for the new exception type still expects those two arguments in that order. I also want to check that nothing else here still uses the old names. A test should rename a category to an over-long label and expect the precision message with the edit cancelled. It should try an otherwise invalid name and expect the attribute message. It should also move a parent under its child and expect the renamed exception type.